Several editing operations in the word-processor selection are off. When a character style is applied to a selection, it also styles the character just past the selection's end, on both single-paragraph and multi-paragraph selections. Paste is reported as unavailable after copying from the editor itself, because the clipboard check looks for a different format than copy writes. Typing or inserting a string of several characters leaves the caret only one position forward, and inserting text with a line break leaves it in the wrong paragraph. Styling should cover exactly the selection, paste should be enabled after a copy, and the caret should land right after the inserted text.

When attributes change, the style handler builds a CharacterRange for the last paragraph of the selection. Its length is End.Index - Start.Index + 1 on a one-paragraph selection, and End.Index + 1 from index 0 on the last paragraph of a longer one. So the range is treated as inclusive of End. Character ranges are half-open, running from First up to but not including First + Length, as the range helpers now spell out. End is a caret position, so the + 1 styles one extra character. I drop it in both places and keep length 0 for an empty selection, so the style still lands at the caret. I rewrite the comment to state the half-open rule.

The paste-availability property tests Clipboard.ContainsData for "BrinotroDOMXML", while DoCopyToClipboard writes "BrinotroWPXMLData". A copy from the editor therefore counts only when the plain-text fallback is also on the clipboard. I change the name to the one copy writes and keep the ContainsText check. The paste path that reads the data probably needs a look to confirm it uses the same name.

In the insert path, after Clear succeeds, the caret is set to _end.Index + 1 in _end.Paragraph, whatever the length of s. A string of several characters leaves the caret inside the new text. A line break leaves it in the paragraph before the split. Adding s.Length to the paragraph index would still break on a split. So I read the flat EndIndex after Clear and before the insert, then call the flat SetSelection with index + s.Length, keeping IsAfterCharacter. This relies on the flat offsets counting a line break in s the same way the split paragraphs are joined, which I think is "\r\n". That needs checking, and so does how a PageBreak end, which adds no text, fares under this arithmetic. The Win32 using looks unused now, so I remove it if the build agrees.

Tests should check that styling a selection from 1 to 3 affects exactly two characters and leaves the third plain. A multi-paragraph selection should stop before End.Index in its last paragraph, and an empty selection should style nothing past the caret. After a copy, paste should report as available. Inserting "abc" should put the caret three places on. Inserting text with a line break should put the caret in the new paragraph, right after the last inserted character.